When an old multi-session file is opened and a later session has a module that the first session lacks, the scores for that module are silently lost. The module never shows up in the loaded document, and its column of scores in that session ends up with nowhere to go. Opening such a file should keep every module that any session has, added after the first session's modules, so that no scores are dropped when the file is converted.

Right now only the first session adds its families and modules to Instance and to _modules. A later session replaces each of its modules with GetOriginalModule(x.Name) and keeps its own file order, so modules[i] still matches column i of every score row. When a name has no match, that slot becomes null. Its scores then have no module to attach to, and the module itself never joins Instance.Modules. The reader treats a later session as a pure remapping onto the first session's list, and old files don't guarantee that.

The simplest fix is to register the missing modules before the remapping happens. For each later-session module whose name GetOriginalModule can't find, I add it to Instance.Modules and to _modules under its Uid. The existing Select then resolves every slot, including the new ones, to a real module, and column order stays the same. A later session after that one which reuses the name will also map onto the added module, because GetOriginalModule searches _modules. I don't want to build a separate pass that collects every module from all sessions, since sessions are read one at a time and this check fits at the point where the null would otherwise appear. The comments at the top of the file, on _modules, and at the branch all need to say that a new name adds a module. A test should build an old-format package with two sessions, Math alone and then Math plus Art. It should check that the instance's modules come out as Math then Art, and that the second session's exam holds 14 and 9 for them.